Several batch-creation handlers in the request handler (levels, floors, curved floors, curved ceilings, curved roofs) are harder to read than they need to be. Each declares its result array up front and assigns it a line or two later, which adds clutter. In the curved-roof handler, the value that comes back from creating the footprint roof has a name that does not say what it holds, which misleads anyone reading the slope logic. I want these handlers tidied so the code reads plainly, with no change in what any handler creates, returns or reports.

Each of these handlers has the same layout. It builds its inputs, opens a `Transaction`, declares a typed result variable such as `Level[] created`, `Floor[] floors` or `Ceiling[] ceilings`, calls `StartCapturingFailures(transaction)`, and only then assigns the variable from a `Select(...).ToArray()`. Nothing reads the variable between the declaration and the assignment, and there is no branching that could skip the assignment. The split declaration is pure noise. It probably dates from a time when the assignment sat inside a try block or some other construct that needed the variable declared outside it.

The fix is to declare each variable where it is assigned. For levels, floors, curved floors and ceilings, `var` is fine because the element type is obvious from `Level.Create`, `Floor.Create` and `Ceiling.Create`. The roofs case is different. The lambda returns `(footprint.Id, slabCount)`, so `var` would infer tuple element names of `Id` and `slabCount`, not `RoofId` and `SlabCount`. Code further down that builds the response probably uses `RoofId` and `SlabCount`, so I keep the explicit tuple type `(ElementId RoofId, int SlabCount)[]` and only move it onto the assignment line. Order matters here: `StartCapturingFailures` still has to run before any element is created, so the declaration-with-assignment stays after that call, and `CommitOrExplain` stays after the array is fully built.

The second issue is the `out` variable from `NewFootPrintRoof`, currently named `outputRolePairs`. As far as I know, that out parameter gives back the model curves that make up the footprint. Those are the per-edge curves whose slope-defining settings `TryUseDefinedFootprintSlopes` has to touch. "Role pairs" describes nothing in this method, so I am renaming it to `footprintModelCurves` at both the declaration and the single use. It is a local name only, so no signature elsewhere changes. The helper's parameter name is worth a glance for consistency, but it doesn't have to change.

On edge cases, the semantics stay the same. `ToArray()` still materializes every element inside the transaction before commit. If a create call throws partway through, the exception propagates as before and the `using` disposes the transaction, so nothing from a partial batch is committed. Empty input arrays still yield empty result arrays and a count of zero. The comments about one undo step and one floor per boundary stay where they are, above the statement they describe.

Nothing else needs to change. Because behavior is meant to stay identical, the tests should check that each handler still returns the same shape of response, for example that floors still reports `floorIds`, `count`, `levelId` and `floorType`. They should also check that the created counts match the number of input boundaries or definitions. For roofs, they should check that the slab count per roof is still computed from the footprint's model curves and the supplied `slopeDegrees`.